The line that sends a reply's payload to RX$ passes its length to Functions.Remove through an explicit int conversion that looks unneeded and clutters the parsing code. It should read plainly, and RX$ must still receive exactly the payload, for example "HELLO" from "[HELLO]\r\n".

Right now, once a reply's header is found, the code computes NLEN and sends Functions.Remove(NLEN, FM_SWT_MOD$) to RX__DOLLAR__, wrapping NLEN in an (int) cast first. The comment beside it spells out the intent: "[HELLO]\r\n" leaves "HELLO]\r\n", length 5, and RX$ gets "HELLO". The next step then strips only the "]", so any replies behind it are handled in turn. The cast is probably redundant, because NLEN is most likely already a type that Remove accepts, so it adds noise without changing anything. I am dropping the cast instead of changing NLEN's declaration or adding a helper. That is the smallest edit and leaves the surrounding logic alone.

The risk is overload resolution. If Remove has more than one overload with a numeric first argument, the call without the cast could bind to a different one. I still need to check NLEN's declared type and Remove's signatures to confirm the same overload is chosen and the call still compiles. Nothing else in the file should need to change. A test should feed "[HELLO]\r\n" and confirm that RX$ is "HELLO". It should also feed two replies back to back and confirm that the second one is still parsed after the "]" is removed.